Three data-entry screens give wrong results today. On the freight bill screen, importing weights from a sales invoice's destination ticket fills in the weights and the discount base weight, but the discount, the net freight value and the accounting split keep their old values. On a purchase invoice line, typing a quantity does not always update the net quantity. A consumption line for a stock item that has no group fails when the line opens or the item is picked, instead of leaving the expense account empty. Each case needs fixing and a UI test so it stays fixed.

In the freight view model, the import-weights handler for a sale-invoice origin copies the destination ticket's gross, tare and net weights. It then sets PesoBaseDesconto through FreteCalculator.CalculaPesoBaseDesconto, using the origin and destination net weights and the tolerance percentage. Nothing after that computes the discount value again, and the handler notifies PesoBruto, Tara and PesoLiquido but not PesoBaseDesconto. So the new base never reaches the screen, and the discount, net total and classification split keep their old values. The fix is to call calculaValorDesconto in that branch and add a notify for PesoBaseDesconto. The other branch of the handler still needs a look to see whether it has the same gap. I'll drive the test through the screen: the freight takes origin "Nota Fiscal de Saída" with IdOrigem 2, and the test clicks btImportarPesos. The ticket is 38 500 kg out and 38 400 kg in, with 0,25 % tolerance. That gives net 38400, base 3,75, discount 4,50 at 1,20, net total 3259,50, and a split of 1955,70 and 1303,80. Checking the split proves the change reaches the accounting classification, not only the text boxes.

For purchase invoice lines, the code that handles a quantity change sets and notifies QuantidadeLiquida only inside one branch of a condition. When that branch doesn't apply, probably when discount quantities aren't in use, the net quantity is left stale. I'll add an else that sets Item.QuantidadeLiquida to Quantidade minus QuantidadeDescontos and notifies. The existing quantity test already types 1,2346, so one more assertion there, that item.QuantidadeLiquida equals 1.2346m, pins it down cheaply. The assertion goes on the DTO rather than a text box because the DTO is what gets saved.

The default expense account for a consumption line reads ItemDeEstoque.Grupo.IdCustoDespesa, which throws when the stock item has no group. A null-conditional is the right fix. An item with no group has no default account, so leaving IdContaContabil null lets the user choose one. Skipping the whole method would be wrong, because it also sets the classification Valor from Item.ValorLiquido and that should still happen.

This needs two entry points in the test. First, a line built with IdItem already set and opened in the view, which runs the defaulting on load. Second, a blank consumption line where the lookup's SelectedId is set to the item, which runs it through selection. For both I'll add a group-less ItemDeEstoqueDTO to the fake bank and reload ItemDeEstoqueCache so the lookup and the view model can find it. Both cases should assert that the single classification entry has a null account. The lookup case should also check NomeDoItemDeEstoque, to show the item was really taken.

The NF-e 2.00 import fixes to ICMS 51's origin and ICMS 70's substitution tax go in a separate test file. This file only covers the three screen behaviours above.